Several test classes that play through the host each repeat the same setup: build a fresh player, start the program through to Home in the constructor, and stop the game when the test ends. The shop tests also check things that are not about the shop: opening screens by state address, and revealing rewards one by one. Each class should keep only its own area, and starting at Home and stopping afterwards should be written once and shared, so a change to that start needs one edit and a failing shop test points at the shop.

Today ShopTests implements IDisposable on its own. It keeps a StandInServerFixture field, calls ItemsPlay.StartAtHome(fixture) in its constructor and calls Host.Game.Stop() in Dispose. Other classes in the collection do the same, and HubTests is now being given its own Dispose that stops the game. I want one base class, AtHomeTests, that takes the fixture, starts at Home and stops in Dispose. ShopTests then only passes the fixture to base(fixture) and has an empty constructor body. HubTests does not fit that base, because several of its tests start at Home through their own StartAtHome helper and some restart the game partway through, so it keeps its own Dispose. The fixture field in ShopTests goes away. I still need to check whether any remaining shop test uses _fixture by name, or whether they only reach the server through Server and ItemsPlay.

The shop test that checks the package product ends with a detour: it closes the product dialog, goes Home, calls UIController.Instance.SetState("Shop/Items"), and then asserts the Shop state, the Items tab and TypeIndex 2. That tests state addresses, which the HubTests summary already lists as its own ground. I will end the shop test after the package assertions and make sure the state-address check is covered by hub tests, so that behaviour does not lose coverage. In the same way, RewardsAreRevealedOneByOneThenTheOpenDialogReturns claims a gift message, opens the Currency tab only to have some dialog open, and then walks through the CurrencyDialogModel and ItemInfoDialogModel reveals. That is about RewardManager, not the shop. It leaves ShopTests, and I have to make sure it lives on in the class that owns rewards.

ItemsPlay moves into a shared file so it can hold what all the play-through tests need. StartAtHome is split into NewPlayer, FinishIntro and Start(arrived), which lets a test begin in the intro story when it needs to. HubTests loses its private State and Alert helpers and its private Win helper. State and Alert are now reached through ItemsPlay. Win is probably moving into ItemsPlay as well, and that still needs a look.

To verify, I will run the shop tests. Each one must still begin at Home with a fresh player and leave the game stopped, so the next test in the StandInServer collection starts clean. The package test must still assert a single package with currencies 500 and 5. The state-address and reward-reveal checks must still pass wherever they end up.